The StageManager code carries small bits of clutter: a local variable that holds the instantiated light but is never used, a temporary GameObject kept only to fetch the GameManager, and a redundant int cast on the enemy index. Tidy these so the code reads cleanly, with no change in behaviour.

Right now StageManager instantiates LightObj and assigns the result to LightObj2 through an `as GameObject` cast, and nothing ever reads that local. When GameMgr is null, the code finds the object tagged "GameController", stores it in MainGame, and then calls GetComponent<GameManager>() on it in a second statement. The random enemy index is written as `(int)Random.Range(0, EnemyPrefab.Length)`. Both arguments are ints, so the int overload already returns an int and the cast does nothing. As the existing comment notes, that overload excludes the upper bound. I am also removing the two similar `(GameObject)` casts on FindGameObjectWithTag("Player") in GameCameraController.

My plan is to call Instantiate for its side effect only, chain the GetComponent call directly onto the tag lookup, and drop the cast. None of this changes behaviour. The chained call fails with a null reference in the same place the two-step version did when no object carries the tag. The index range does not move, and the light is still created. A test only needs to confirm that the light spawns, GameMgr resolves, and enemy indices stay within the bounds of EnemyPrefab.